Looking up an article's stock per bin breaks when a bin holds serial-numbered stock. The per-bin entries never get a serial number list to add to. Serial numbers should be listed under their bin, so scanners can show which serials sit where.

When a bin is first seen, the per-bin stock code creates a new ArtikelBestandItem keyed by Kurzbezeichnung. It sets Chargen to an empty list, along with the article number, variant id and bin id. Later, any row with a non-blank Seriennummer calls current.Seriennummern.Add. A comment there assumes the item type initializes Seriennummern itself. That assumption probably doesn't hold, so the add hits a null list on the first serial-numbered row. The fix is to create an empty Seriennummern list next to Chargen when the entry is built. I prefer this over changing the item type's defaults because other code may rely on those. It also keeps both collections set up in one place. The outdated comment goes.

Rows without a serial number still skip the add, so those bins get an empty list rather than null. A test should insert one row with serial S1 into bin P-12 and call GetBestand. It should then assert that P-12 lists exactly that one serial. The test needs the bin table as well. Building the test database in a shared helper avoids copying setup between tests.